Importing a raw data file can leave the application stuck. If the file can't be opened, or it holds text that looks like a number but can't be converted (for example a value that ends in a bare "e"), the import throws partway through. When that happens the file handle stays open and the detector data list stays locked, so later imports, edits or peak passes on that list wait forever. The file also stays in use by the program. A failed import should still close the file and free the data list, and the error should still reach the caller.

The import routine first takes `dataList.tobeExclusivelyUsed` with `WaitOne()`. It then calls `Clear_AllData()`, opens the file with a `FileStream` and `StreamReader`, and scans the text character by character for signed decimal numbers with an optional exponent. The numbers pair up as time and response into `detectorPointList`. After that it may ask whether the times are in seconds and divide them by 60, sets `sampleRun.runTime`, and only then calls `ReleaseMutex()`. Every step runs in a straight line with no protection, so an exception before the stream close skips both the stream close and the mutex release, and a later one still skips the mutex release.

There are several real throw points. The `FileStream` constructor fails on a missing or inaccessible path. `Convert.ToDouble` throws on malformed strings the scanner lets through. For instance, in "5e " the space closes the exponent state, and the check there only rejects ".", "+" and "-", so "5e" is handed to the converter. The later steps, the `SampleRun` cast from `Get_ParentObject` and the message box, could probably throw too. In each case the mutex is never released. Any other thread waiting on it then blocks forever, and the open handle keeps the file in use.

I'll wrap everything from `Clear_AllData()` through setting `runTime` in a try/finally. `fileStream` is declared as null before the try, and the finally closes it if it was created and always releases the list mutex. I'm not adding a catch. Swallowing the error would hide a bad file from the caller, and the caller is better placed to report it. A `using` block on the stream alone wouldn't cover the mutex. Nesting a `using` inside a try/finally would work too, but one finally that handles both keeps the cleanup in a single place. `Clear_AllData()` goes inside the try because it already runs under the lock. The parser's own logic stays the same. It is just indented one level deeper.

On the success path the stream is closed twice, once where it is now and again in the finally. `Close` tolerates being called again, so that does no harm. The reader isn't closed in the finally, but closing the underlying stream releases the handle. On failure, any points parsed before the bad number stay in `detectorPointList`, and `runTime` is not updated. The code after the finally, which takes and releases the peak mutex to wait for a running peak pass, is also skipped because the exception propagates. That ordering still holds: the list mutex is released before the peak mutex is touched. The mutex is only released on the thread that acquired it, which is what `Mutex` requires.

Callers of this import probably don't expect an exception today, since one used to leave things hung anyway. It is worth checking whether they should catch it and show a message, but that is outside this routine.

Tests should cover three cases. Importing a path that doesn't exist should throw, and afterwards another thread should be able to acquire `tobeExclusivelyUsed` without blocking. Importing a file containing something like "1 5e 2" should throw the conversion error, and afterwards the file should be openable for exclusive write or deletable, with the list mutex free. A normal file of time and response pairs should still produce the same points, honour the first-30-points seconds prompt, and set `runTime` to the maximum time as before.